The home-panel background work for the offers notice, complaint reminder, settings sync, action log upload and DigiPay prompt is very hard to maintain. Its fields and handlers have opaque names such as gt, gu, gq, gs, gr, cs, hl and hn, so nobody can tell what state drives the notice, timers or prompt. The offers notice also depends on a readiness check and a click action that should sit with this code. I want the code readable and self-contained, with the same behaviour: the same messages, timers, colours and prompt conditions.

Today this part of the class works through short cryptic members. gt holds the offers notice text, gu holds its click handler, gq is the reminder timer, gs is the blink timer, gr is the blink step, hl is the "ask for DigiPay" flag, hn is the container disposed in Dispose, and cs is the logging delegate that every error and notice goes through. The worker methods still carry designer-style names such as backgroundWorkerDoHomeMsgInfo_DoWork and backgroundWorkerExecuteAgentSpecAction_DoWork. None of these names says what the code does. The offers path also calls IsInitializedMEDATAOfflineModule and hands FOffer_fill1 to the notice, and both belong next to the worker that uses them.

I am going to rename, not restructure. The field names will describe the state they hold: lastMessageText, customMsgClickHandler, refreshTimer, blinkTimer, blinkStep, isDigiPayRequestDue, and components for the disposable container. cs becomes writeLog. That lines up with the static WriteLog wrapper, and the other panel files probably already call writeLog. The worker methods get names for what they do: LoadOfferTables, ShowOfferMessage, SaveSuulgatsSettings, LogUserActionsIfDue, RunOfferCheck, OnOfferCheckCompleted and OnLogWorkerCompleted. The connection helper becomes OpenInnerDbConnection and SendAgentActions becomes SaveSessionRecord. Splitting the timers into their own class would be tidier, but it would change behaviour I don't want to touch in a naming pass.

I will put the readiness check and the click handler next to the offers worker. The check returns true only when the panel is not in offline mode and FormPlugin.DBRes.conn is set, because the database name is sent to the service. The click handler clears is_AMAR_offer_module_opened_first_time and opens the "FOffer" module with the direct-order and all-offers tables. If ShowModule returns a null resultList, it logs that the module was not found. The handler takes (submitted_input, result), which matches the two-argument callback form used elsewhere. The short three-argument writeLog call needs a check that the delegate's signature accepts it. I will also declare isDigiPayRequestDue here with a comment naming who sets it and who reads it. The FEBarimtStaffs and FEMDStaffs usings look unused and can go.

The method renames break any event wiring that refers to the old names. The designer or setup code that attaches the BackgroundWorker DoWork and RunWorkerCompleted events probably needs updating. So does every call site of new_connect and SendAgentActions, and any file that still uses cs, gt or hn. I will search the whole project rather than trust the compiler alone, because string keys such as "HomeMsg_Offers_Show_AND_Analyzed" must stay exactly as they are.

The behaviour must stay the same in a few subtle places. The reminder timer is created only when it is null, so repeated completions never stack timers. It starts at 30 seconds, and on its first tick it switches to three hours. The blink timer is created once and restarted only when it is not enabled. It advances one step per 700 ms tick, shows purple at step 5, then resets to 0 and stops. Any value outside 1..5 falls back to green. isDigiPayRequestDue is set only when the report succeeds with an empty dt0; a returned row or a failure leaves it unchanged.

Tests should pin these points. The notice text is "ХАРГАЛ.САНАЛ/" plus the row count, and an empty table gives empty text with no timer. The reminder timer is created exactly once, and its interval changes from 30 seconds to three hours. The blink cycle runs its five colours in order and ends stopped with the step back at 0. The DigiPay prompt appears only after a successful empty report. The readiness check is false in offline mode or without a connection. Dispose disposes components only when disposing is true, and always calls base.Dispose.